When the tool rewrites the MySQL ini or the Apache httpd configuration, it builds the new content in a ".tmp" file beside the original. If a ".tmp" file is already there, for example after an earlier run that was interrupted, its old content is kept and the fresh content goes after it. The rewritten configuration then starts with stale or duplicated lines. Every rewrite should produce a clean file no matter what was left behind. Separately, the Apache port should be recorded in the AMP configuration XML along with the Apache install details.

Every config-rewriting routine follows the same pattern. It opens the source file with FileMode.Open, opens filename + ".tmp" with FileMode.Append for writing, and then copies the source line by line, altering the lines it cares about. This happens in the MySQL ini routine, the httpd routine keyed on ServerName, the two httpd_path routines, and the generic routine near the end that uses fsrd and fswr. Append mode positions the stream at the end of any existing file. A ".tmp" left over from a crash or an exception partway through a rewrite therefore leaks its content into the new output. The MySQL routine even carries a comment warning that a .tmp must not already exist, which records the fragility without fixing it.

The simplest fix is to open the temp stream with FileMode.Create, which truncates an existing file or makes a new one. I could instead delete any stale .tmp with File.Exists and File.Delete before opening it. That is one more step at each of the five call sites and does nothing Create doesn't already do. The existing comment stops being true once the mode changes, so I'll remove it. I'm only changing the open mode. What happens to the .tmp afterwards (probably a replace or copy over the original) stays as it is, and I still need to check that code to be sure nothing depends on the old append behavior, such as a routine deliberately writing to the same .tmp twice. From these routines it looks like each one opens its own writer once, so Create fits.

There is an edge case. If an earlier pass is still holding the .tmp open, Create fails just as Append would, so this change does not address concurrent use. It only covers leftovers. Create also keeps FileAccess.Write, so permissions behave the same.

The second need is in the install-recording block. It calls WriteConfigXML("AMP", "Apache", Apache_path, Apachev, "install") and the PHP equivalent, but never records the Apache port. I'll add a call to the overload that takes a bool first, WriteConfigXML(false, "AMP", "Apache", "port", port), which by its arguments appears to write one attribute or child value. I need to confirm what that leading false means in the overload, and that port is in scope and already populated at that point. The call goes directly after the Apache install entry so the element probably already exists.

A test should create a stray ".tmp" next to a sample httpd.conf and my.ini containing known garbage, run each rewrite, and assert that the resulting file has no trace of the garbage and matches a clean-run output exactly. Running the same rewrite twice in a row is a good regression check for the generic routine as well. For the XML side, the test should check that after the AMP install step the Apache entry carries the expected port value.